The print-settings test that checks a 印刷値設定 refused because another PC holds it is flaky under Mono. It sometimes answers the wrong dialog, because the follow-up click can run before the refused command has ended. The test should wait until that command is fully finished.

Today the test posts a click on SettingsPrintMenuItem, answers the "other client PC" question with False, and then calls WaitClosed(Of MessageDialog). After that it asserts that no PrintSettingsForm is open, and then it posts the next click for the 強制続行 path. The dialog closing does not mean PerformClick has returned. Under Mono, a click posted while the question's modal loop is still unwinding can run inside that loop. That second click's answer then becomes the answer to the first question, and the sequence gets crossed.

So the test has to wait for the command itself to end, not for the dialog to close. I will wrap the click in a posted Sub that sets a local bDone flag after PerformClick returns. Then I will replace WaitClosed with WaitUntil(Function() bDone). This holds whatever dialogs the command shows. The 初期値設定 test in SettingsTests has the same shape, so it gets the same guard, with a message on the wait. The test should pin down that the refusal opens no form and that the next click starts only afterwards.